V3TrackConverter has some small redundancies. MaxHold is written as a bare 65535 with a comment explaining it is ushort.MaxValue. The delay-only branch also stores its result in a temporary variable just to return it. The code should read clearly with no change in behaviour, so the split-tile count stays exactly as it is.

MaxHold is the per-point hold limit, and it is written as the literal 65535 with a trailing comment saying it means ushort.MaxValue. I'd rather the code say that directly, so the comment can't drift away from the value. ushort.MaxValue is a constant expression, and it converts implicitly to int, so the const int declaration still compiles and keeps the same value. In the delay-only track branch, totalCycles is computed from MsToCycles with a floor of 1. The ceiling division by MaxHold then goes into virtualPoints, which is returned straight away.

I'll return the division expression directly. The arithmetic stays in long, because totalCycles is a long, and totalCycles is at least 1, so the result is still at least 1. The same kind of cleanup is happening in related files, mostly dropping redundant casts and temporaries. I'm making no semantic change, so no new test is needed. The existing tests for the split-tile count should still pass, including a delay that is an exact multiple of MaxHold and one just above it.